In the game scene, a back hit should slow the road and water scroll for roughly a second, and side hits should be ignored while the player is touching. The way the scene is built now, the road and water components can learn about the back hit before they learn that the level has released the touch. That order breaks the scroll behaviour. The road and water need to see the release first so the slowdown after a back hit comes out right.

The scene builder creates the Road object, with its Renderer and AnimatedUVs, and the Water object, with its waves material and WaterAnimatedUVs, straight after the BuildingPool. That puts them before GameLogic, where LevelController, the car and the EnemyPool are set up. Notifications probably go out to listeners in the order the objects were created. If so, on a back hit the road and water react to the hit before they get the level's release of the touch, and their touch state then overrides or clobbers the slowdown.

The fix I want is the simplest one: move the road and water creation to the end of the scene setup, after the EnemyPool lanes. The objects stay the same, only the order changes. I'll leave a comment saying why the order matters, so nobody moves them back. The other route would be to make the UV scripts themselves ignore the order of notifications, which is more intrusive. I still need to confirm that dispatch really follows creation order.

A test should cover two things. First, a back hit with zero damage should bring the scroll to somewhere between -0.8 and -0.5 after about 0.9s, and it should be back to -1 later. Second, a side hit while touching should leave the touch-boosted scroll at -1.5.